When no gamepad is connected, for example when the gamepad is unplugged mid-session or on Oculus where it isn't enabled, player movement and rotation should not throw. The player should simply stay put and keep its current orientation. The tests should cover the disconnected case.

PlayerMovement and PlayerRotation read input through Gamepad.current.leftStick and Gamepad.current.rightStick with no null check. When no device is connected, Gamepad.current is null, so every frame where the canvas is hidden throws a null reference. For movement, congrats must also be hidden. I'll use null-conditional access and fall back to Vector2.zero. With zero input the rest of each update should probably produce no translation or rotation. I'd rather do that than return early, because it keeps the rest of the update path running the same way it does with a centred stick.

The tests need to pin this down. In the movement test, after the canvas is deactivated, I remove the pad with InputSystem.RemoveDevice, step the engine once, and assert the position is still (0, 0, -5). In the rotation test, I first check the angles after the run with the canvas up. Then I hide canvasToCheck so rotation input is actually read, remove the pad, step, and assert the euler angles stay near (45, 90, 0).